The PostgreSQL parser's partial source for FROM-clause items no longer builds against the project's trimmed set of shared definitions. It refers to a recovery-mode name, a span type and several namespaces that the sibling parsers (PL/pgSQL, Redshift PL) no longer agree on, and each parser spells the recovery mode differently. I want this file to compile alongside the others while keeping its behaviour. Alias and table-source declarations should still be recorded with correct spans, and error recovery should still confirm lookahead and clear the predicate cache in the same situations as before.

Right now this `PgSqlParser` partial checks `recoveryMode == SyntaxErrorRecoveryMode.ByTokensEmanation` in two places. One is the else-branches after each lookahead decision, which call `ConfirmLookAheadTokens(-1)` or `ConfirmLookAheadTokens(1)`. The other is the finally blocks, where `synpredHelper.Clear(backtracking)` runs only when `backtracking == 0`. The sibling parsers use other names for the same idea. The Redshift PL parser uses `PartialParsing` in one file and `ReduceSyntaxErrors` in another, and the PL/pgSQL parser uses `Recursive`. Those are moving to a single `SyntaxErrorRecoveryMode.Full`. Once they do, this file's `ByTokensEmanation` probably no longer resolves, so I rename it to `Full` everywhere it appears.

The declaration calls have the same problem. The table-source, alias and function declarations cast their span arguments to `SourceSpan`, for `fromItemName5.span`, `tableAlias6.span` and `fromItemFunctionDeclaration7.span`. The span type the declaration repository expects here is `TextSpan`, so those casts become `(TextSpan)`. The other arguments stay as they are: the `262192u` code, the names, and the `DeclarationType.TableSource`, `Alias` and `Functions` values.

The using list also refers to namespaces this build no longer carries: `Common.PostgreSql.TypeSystem`, `DbObjects` and `LanguageService.PgSql.ParserNodes`. I drop them. I put the same flat using line at the top that the sibling files use, which brings in `LanguageService.PgSql`, `DeclarationRepository`, `SqlComplete`, `Antlr.Runtime` and the rest. I also drop the enclosing `namespace Devart.DbForge.LanguageService.PgSql` block, so the class sits at file scope the way `RedShiftPlParser` and `PlPgSqlParser` do. That move is the risky part. A partial class has to be declared in one namespace across all its parts, so every other part of `PgSqlParser` probably needs the same treatment, and I still need to check them. Anything that names `Devart.DbForge.LanguageService.PgSql.PgSqlParser` with its full name would break too. I also need to confirm that nothing left in the file needed a type from the dropped usings. `DeclarationType` probably comes from the repository namespace, but I should check.

I could have kept the old names by adding aliases to the enum. That would keep four spellings alive for one behaviour and leave each generated parser disagreeing with the others. Renaming the references to the one shared member is simpler and matches what the other parsers are getting.

The control flow itself has to stay the same, and it has a few fine points. The cache is cleared only at the outermost level, never mid-speculation, and the `SourceChangedException` around it is still swallowed. The nested `alt83` and `alt86` decisions confirm with `1` in the inner branch and `-1` in the outer branch, and that distinction must survive the rename. In the function-alias path, the finally block closes the alias scope based only on whether `aliasDeclaration` is non-null. The rename must not touch that condition, or the scope could leak after an early return on failure.

For tests, the first check is that the whole parser set builds. Beyond that, a few parses should pin the behaviour down. A FROM item with and without an alias should produce a table-source declaration, plus an alias declaration only when the alias was actually parsed, each with the right span. A function in FROM with an alias should record its alias against `DeclarationType.Functions`. A deliberately broken FROM clause parsed in full recovery should still yield declarations for the valid parts. It should also leave the predicate cache cleared after the top-level rule, and not cleared under other recovery modes.